When the player's commands print a hinge joint's spring, the output is not a short readable value the way vectors, colours and engine objects are. A spring should print as its target position, using the usual number formatting, so people can follow an arm's joint angle while it moves.

`Simple` decides which types are shown as single values. It accepts primitives, enums, strings, `Vector2`, `Vector3`, `Quaternion`, `Color`, `Rect` and anything derived from `UnityEngine.Object`. `JointSpring` is a struct that matches none of these, so it does not get single-value treatment and probably falls through to whatever the commands do with compound values. `Format` has no case for it either. I add `JointSpring` to `Simple` and give `Format` its own case. If I did only one of the two, the value would either never reach `Format` as a whole or reach it and print badly.

I print only `targetPosition`, prefixed with "target", and send the number back through `Format` so it keeps the three-decimal rule. Spring and damper are probably fixed for a given joint, and the target is the part that changes as the arm is driven. The new case does not have to sit before the `IEnumerable` check, since `JointSpring` is not enumerable. A test should read a hinge's spring through a command and check that the printed text is "target " followed by the formatted number.